The loop that fills `Client.Capabilities` from a CAPABILITY reply is hard to read. It has a redundant alias of the split array, generic names like `array`, `array2` and `value`, and a throwaway local for the invariant culture. Tidy it up so the intent is obvious, with behaviour left exactly as it is.

The handler clears `this.Client.Capabilities` and splits `data.Explanation` on `ImapConstants.SpaceSeparator`, dropping empty entries. It then copies the resulting array into a second variable before looping over it. Each entry is upper-cased with `CultureInfo.InvariantCulture`, which is first stored in a local, then trimmed and added. Nothing here is wrong. The extra alias and the culture local add noise, and names like `array2` and `value` hide that these are capability tokens.

I'll keep one array named `capabilities`, iterate it directly, and pass `CultureInfo.InvariantCulture` inline to `ToUpper`. I'm deliberately keeping the indexed `for` loop and the same split options. The order of `ToUpper` then `Trim` also stays, so results are identical, including for an empty explanation, which still clears the list and adds nothing. Other handlers probably use the same pattern and may deserve a look separately. A test should pin down that mixed-case, space-separated tokens come out upper-cased and in order.